The code in BB2Replayer.Utils that builds a replay's league/competition/round path uses a local called sideBarText, which suggests it is text for a sidebar. It is really a path such as "League…/Competition…/Round…". The league id local is also just "ID". Please rename these so the code says what it does, and tidy small redundancies like GetClientVersion's temporary variable. Output must not change. This is a readability cleanup before more work in this area.

The method reads the first RowLeague node and checks that it has an Id with a Value. It rejects ids containing "LOCAL-StoreName" as local games. It then builds a string: "League" plus the result of XmlUtils.GetRowId on the id. Next it appends "/Competition" plus the row id from the first RowCompetition. If CurrentRound is present it appends "/Round" and the round text. That string is a hierarchical path for the replay, yet the local is named sideBarText. That misleads anyone reading callers or extending the method. "ID" also hides which id it is, because a competitionID sits right next to it. I'll rename them to replayPath and leagueID. I could rename the method itself or add a helper, but that reaches into other code, so I keep this to local renames. In GetClientVersion, the version temporary adds nothing, so I return the navigator's InnerXml directly.

These are pure renames, so every branch, exception message and the output format stays identical. That includes the case noted in the comment, where an Id without ':' gives "League-1" through GetRowId's -1. Tests should pin the exact output strings: with and without CurrentRound, the "Local game" exception, the missing-RowLeague exception, and the client version read from /Replay/ClientVersion. Callers may have been named around the sidebar idea, so they probably deserve a look, but nothing about their contract changes.